Placing an order fails whenever saving the order masters produces any validation issue, even one that is only a warning or informational. The order should still go through to payment and response-building in that case. Responses should also be built for orders whose detail has no ship address, such as orders that are not shipped, rather than failing there.

After the order masters are saved, the code only continues to the payment/receipt step when `newOrderMasters.ValidationIssues.Count == 0`. That counts every issue, so a warning alone makes the order look failed. I'll use the `ErrorCount()` extension on the issue collection instead, so that only actual errors block the flow. I still need to confirm that `ErrorCount()` exists and filters by severity the way I expect. Warnings remain in the collection, which lets callers still report them.

Once warnings no longer stop the flow, more orders reach the response-building section. There, `Details[0].ShipAddress.FormattedAddress` throws when the detail has no ship address. A null-conditional gives `shipAddress` a null value in that case. `ShipAddressID` is read from the id property, so it needs no change. Tests should cover three cases. A save with only warnings should still proceed into the `BaseTotalAmount > 0` branch. A save with an error should still stop. A detail with a null ship address should yield a null `shipAddress` and not an exception.